Several phone-side assertions in the app tests are loose or read the wrong thing. The uninstall checks search the full package listing, system packages included, so they do not focus on the user-installed apps under test. The send-file and screenshot checks look for a bare file name in an `ls` of `/sdcard` instead of an exact path in the fake device's own state. The disable/enable checks only look for membership in the disabled list, without saying how a package was disabled. The assertions should check exact device state, so that a pass or a failure means what it says.

Right now the uninstall test runs `shell pm list package` through App.Phone and asserts the package id is absent. That listing includes system packages, and a plain substring check can be satisfied by accident. Adding `-3` limits the output to third-party packages, which is exactly the group that com.example.notes and com.example.game belong to. For the send-file test, `shell ls /sdcard` plus a substring match on "notes to send.txt" depends on how the fake shell formats an `ls`, including a name with spaces. Asking the control channel with App.Ctl("get files") and matching the full "/sdcard/notes to send.txt" path checks what the fake actually stores, not how it renders a listing. The screenshot test in HomeTests has the same `ls /sdcard` pattern, so I'm changing it in the same way for consistency.

For the disable/enable test, the current code takes one snapshot of `pm list package -d` and asserts "package:" prefixes. That only proves a package is disabled in some way. I'd rather read each package's `enabled` value and compare it exactly: "disabled-user" after DisableAll, then "enabled" for gms and still "disabled-user" for com.android.vending after EnableAll runs with only gms checked. That also makes the partial-enable case clearer than a DoesNotContain/Contains pair over two separate shell calls. I'm assuming a small Package(name, field) helper in this test class. I still need to check whether it exists and how it queries the fake, probably through App.Ctl, and add it if it's missing.

I also need to check that the fake phone really supports `pm list package -3` and `get files`, and that it reports the "disabled-user" and "enabled" strings. The tests should pin down the exact path, the exact state strings, and that only the checked package changes on EnableAll.